In the tenant ledger, late charges of type 2 read the grace days from a field named "Grace_days", but the charges table names that column "GraceDays". The lookup fails, so per-day late fees that include grace days cannot be computed. They should compute correctly.

In modTenLedger, the Case 2 branch of the late-charge calculation takes the days from the charge's late_date to Pdate, adds the grace days, and multiplies the sum by Amount. The grace days come from Chargers.Fields("Grace_days"). The column is named GraceDays, so DAO probably raises an item-not-found error when it looks up the field by that name. Either the late charge aborts or the error surfaces to the user. The fix is to use "GraceDays" and to update the comment that describes the formula so it matches.

I am not renaming the column or aliasing it in the query, because other code probably already uses GraceDays. I still need to search the project for any other "Grace_days" references.

A test should set a charge of type 2 that is 5 days late, with 3 grace days and Amount 2, and confirm that LCharge is 16. It should also check a null GraceDays value, which would make the whole expression fail.